Wiring button events and creating buttons takes too much boilerplate. Callers must wrap event constructor arguments in an explicit object array and pass mouse-over and clicked sprites even when they have none. Setting up simple buttons and spawn events should take fewer, shorter calls.

At present, AddEvent on ButtonBase takes the event constructor arguments as an optional object[] that defaults to null. Every caller that has arguments has to build the array by hand. A null argument is turned into an empty array, and per the comment that empty array makes FireEvent look up the parameterless constructor. If I make the parameter a params object[], callers can list the arguments inline, and a call with no trailing arguments gets an empty array without anyone writing one. I keep the null check, because a caller can still pass null explicitly. Existing callers that pass an explicit array should still bind the same way, since C# passes an array argument to a params parameter directly.

The three-sprite CreateNew overload requires all three sprites, but it already forwards to the fuller overload with null for the disabled sprite. Defaulting the mouse-over and clicked sprites to null fits that pattern. I still need to check how the fuller overload treats null mouse-over or clicked sprites, probably by falling back to the normal sprite. I also need to check that the new defaults do not make calls to the CreateNew overloads ambiguous.

EnemySpawnEvent's dropItem gets a null default so the event can be constructed without a drop item. I still need to check whether FireEvent's constructor lookup honours optional parameters when it is given fewer arguments. Tests should pin down three things: a parameterless AddEvent fires through the parameterless constructor, inline arguments reach the matching constructor, and a button created with only a normal sprite renders and responds without errors.